The chain-of-command "next" helpers in the shipment contract class are hard to read. In the parmShipmentId, parmSOLVETRAStatus, parmSOLVETRAGroceryStatus and parmSOLVETRAOrderChange accessors, each branch that calls the next wrapper first copies the instance, the argument and the skip stack into throwaway locals with unclear names. Only then does it update the stack and call the wrapper. These aliases add nothing and hide the real logic. I want these helpers to read plainly, using the parameters and stack directly, with exactly the same behaviour. This matches the cleanup being done in the sibling contract and context classes.

Right now, each of the four next-helpers takes a wrapper delegate from its CoC helper list at the current position once that position is below the list's Count. It then declares three locals. sv aliases instance, sw aliases arg0, and sx aliases stack. Through sx it pops the top of the stack, pushes position + 1, and returns func(sv, sw). All three locals are just references or value copies of things already in scope. They are never reassigned between declaration and use, so they serve no purpose.

There is no functional bug here, only noise. Someone reading the helper has to confirm that sx and stack are the same object before trusting that the comment about setting the top before the wrapper runs describes the real stack. The fall-through paths, where no wrapper remains, already use stack.Pop() and stack.Push(position) directly. So each method mixes two spellings for one stack.

The fix is to drop the aliases and operate on stack, instance and arg0 directly. I keep the order strictly as it is: pop, push position + 1, then invoke. That order is what the comments rely on. Re-entry during the wrapper's call must see the advanced index, so each wrapper runs at most once per accessor call. Moving the push after the call would break that. I could also collapse the pop/push into a single helper, but that changes the structure beyond this cleanup. Doing it in only this file would make it drift from the sibling files, which are being trimmed the same way.

Edge cases to think about: could instance, arg0 or stack change between the alias and the call? Stack is a reference type, so sx and stack were always the same object. Instance is a reference and arg0 is a string, and neither is reassigned in these branches. Evaluating the arguments at call time therefore gives identical values. The comments stay in place, because they still describe what happens.

Other parts of the project are getting the same treatment, such as the work line context's nextDispose and nextParmWHSWorkLine, and the sales invoice journal contract's stack handling. Any other generated-style helpers in this file that still use the alias pattern probably need a look for consistency. A test should chain two wrappers on one of these accessors. It should check that each runs exactly once per call, in list order. It should also check that after a non-matching wrapper the stored position is left at the exhausted index, so behaviour is pinned before and after.